The touch marker drawing in ScreenTouch carries a redundant "0f +" term in its x offset, which makes the position math harder to read than it needs to be. Tidy the expression so the intent is obvious, while the marker keeps appearing exactly where it does today.

In the GUI pass, when a touch and its start position both fall outside movjoyRect, ScreenTouch draws joyImage with GUI.DrawTexture. The rect is centred horizontally on tchStrtPos.x by subtracting half of a tenth of Screen.width. Vertically it flips the y axis with Screen.height minus tchStrtPos.y and then shifts upward by Screen.height * 0.1f * 1.25f. The x term starts with a leading "0f +", which adds nothing. It reads like a leftover placeholder and makes a reader wonder whether an offset was meant to go there.

I'm only dropping that zero. The rest stays as it is: the vertical 1.25 factor, the square size based on Screen.width, and the containment checks. Adding zero changes nothing, so the drawn position is identical and there is nothing new to test. At most I'd do a quick visual check that the marker still sits under the finger. This is the same kind of cleanup as the boolean ternary in SoundPrefs and the Euler-zero rotation in BulletPool.